The info popup that shows a ship's details, hit points and mounted guns no longer compiles. Templates is now a single top-level class holding the data types, not a namespace containing a Templates class, and Abilities is organised the same way. The popup still imports both as namespaces and still calls Templates.Templates.getInstance(). It needs to build against this layout and keep its behaviour: the same ship template lookup, the same abilities, and the same gun info entries instantiated from the gun info prefab.

This controller has two code paths that fill the popup. Both look up the ship's PlaneTemplate by ship.planeTemplateId and read its abilities. Both then loop over the grouped gun lists and, for each group, instantiate a GunInfoPrefab and hand it the List<GunOnShuttle>. All of this goes through Templates.Templates.getInstance(), and the file pulls in Templates and Abilities with plain using directives. Templates is now a top-level class, so the doubled qualifier no longer resolves, and a using directive cannot name a class. That is the cause of the break.

One option is to spell out Templates.GunOnShuttle, Templates.PlaneTemplate and so on everywhere. The friendlier option is `using static Templates;` and `using static Abilities;`. Static imports in C# also bring the nested types into scope, so names like GunOnShuttle and the ability types keep working unqualified, and the body of the file stays almost as it is. This is also how the expedition screen manager is being updated, which keeps the codebase consistent. After that, the only other edit is collapsing each Templates.Templates.getInstance() to Templates.getInstance(). There are four of these: two template lookups and two prefab instantiations.

One thing to watch is name clashes. If a member of Templates or Abilities shares a name with something in UnityEngine or in this class, the static import could shadow it or make it ambiguous. The compiler will flag an ambiguous name, though not one that a member of this class silently shadows. Nothing about behaviour should change; for example, the second path still resets the localScale of each gun entry. A useful check is that the project compiles and that opening the popup for a ship still produces one gun info entry per gun group, with the correct template data.